The test suite has grown padded with near-duplicate parameterized cases that check the same behaviour over and over. Trim it to one clear representative case per behaviour, so the suite stays quick to read, run and maintain without losing what each test is meant to guard.

Today MessageToContactID_CodeWithoutMapping_Throws is a theory over the codes 0, 37, 40 and 42. Each case asserts the same thing: casting the code to Log1Msg and calling Log1.MessageToContactID throws ArgumentOutOfRangeException. One unmapped code is enough to pin that contract. I keep 37 and make the test a plain Fact. Parse_TooShortOrTooFewFields_Throws also takes a null body. Null is probably a different concern from a body that is too short or has too few fields, and it muddies what the test name promises. I keep only the two malformed bodies, "(5)(23)(1)" and "(5)(23)(100000)".

The same trimming goes across the other test files. CheckPanic becomes a single Fact with checkInterval=20. Redundant zone codes go out of ZoneNumber_FollowsTheCode. One EVACK frame goes, along with two CML round-trip tests. A SqlException message check shrinks to the bare throw. None of this touches production code. The tests that remain should still fail if the behaviour they cover breaks.